The tests that check how the app reacts to database changes wait fixed amounts of time, 2.5 or 3 seconds, before they look at the results. On a slow machine or a busy SQL Server that is not always long enough, so the tests fail for no real reason. On a fast machine they waste time after the work is already done. The tests should wait only until the expected effect is visible, such as the cache updated, the forms reloaded or the message shown. They should still stop after a sensible limit so a real failure does not hang the run.

The test class already has a `WaitFor` helper. It sleeps in 100 ms steps, up to 100 times, until a condition holds. Several tests ignore it and use blind delays instead. The ASyncData account test calls `Thread.Sleep(2500)` after each insert, update and delete. The UI tests call `Pump(milliseconds)`, which runs `Application.DoEvents()` every 20 ms for a fixed time. These delays are guesses about how long the watcher's thread or the marshalled UI work takes. Every guess is either too short, which makes the test flaky, or too long, which makes it slow.

For the account test I use `WaitFor` with a condition on `rows()` at each step. After the insert I wait for a row to appear. After the update I wait for a row whose AccountName is the new name. After the delete I wait for no rows. `WaitFor` returns quietly when it times out. That is fine here, because the assertions that follow still check the cached name and the empty result, so a real failure still shows up as a failed assertion. The update wait matters most, because `cached` is read right after it. Waiting only for "any row" there could capture the old name.

`Pump` has to keep running the message loop, because the handlers hand their work to the main form on the UI thread. Polling alone would never let that work run. So I change `Pump` to take a `Func<bool>` and pump until the condition holds, with an overall cap of 30 seconds so a broken handler cannot hang the suite. The conditions are based on the `seen` list, which records each place the cache and the search boxes change. Entries can come from threads other than the UI thread, so reading the count needs the same lock the writers use. A small `Count` helper that locks `seen` keeps this in one place. The product-update test waits until the count reaches `bills.Length`. The journal test first waits for any entry, then saves the count before renaming the product and waits for it to grow. Without that saved baseline, the second wait would pass at once on the entries left from the invoice.

The last wait is the tricky one. The server connection string is pointed at a database without the sync procedure, and the next invoice should produce an error message. `Modals.Answering` probably dismisses that dialog automatically. A modal dialog runs its own message loop, so while it is open, my pump is stuck inside `DoEvents` and cannot check anything. A WinForms `Timer` still fires inside the dialog's loop. So I add a timer that sets a flag when `Application.OpenForms` contains a form that is modal and visible, and I pump until that flag is set. I dispose the timer afterwards so it does not keep firing in later tests.

The other approach would be longer fixed delays. That only trades flakiness for slowness and still gives no guarantee. Waiting on what can be observed fixes both problems. The 30-second cap on `Pump` is much longer than the old 3 seconds, but it only matters when something is actually broken.

What the tests check stays the same: the cached account values, the recorded reloads, the balances and the captured messages. Only the points in time at which they are sampled change. The updated summary of the account test should now say that the cache is read once each change shows, or after ten seconds.